The drawing code in the JalvoRia.PDF.Drawing namespace uses one-letter local names in a few spots: the transform's element array in the clip/transform setup and in the pattern-fill branch, the gradient rectangle in the linear gradient branch, and the loop variable over region scans when building a clip. These names make the code harder to read, review and search, especially where matrix arithmetic is involved. I want them renamed to descriptive names so the intent is obvious at a glance. Behaviour, output and the public surface must stay exactly the same.

In the setup that saves the graphics state and intersects the clip paths, the code reads transform.Elements into a local called e and builds an XMatrix from its six entries. The fill path does the same when the brush is neither a SolidBrush nor a LinearGradientBrush. There it uses e[0]*e[3] - e[1]*e[2] to get a scale factor, which is then multiplied by the PatternQuality-based factor. The gradient branch keeps gradient.Rectangle in r to build the two end points. The clip-building loop over combined.GetRegionScans(identity) also names its element r. None of these is wrong, but single letters hide meaning. The determinant expression is the hardest to read, and searching for "e[" or "r" is useless.

This is a rename only. I pick elements for the matrix array, gradientRect for the gradient bounds, and scan for each region scan rectangle. I don't pull the determinant out into a helper or reuse a shared matrix conversion. That would be tidier, but it changes structure, and the goal here is a change reviewers can check by eye. Index positions, arithmetic order, the Math.Max(1, ...) guards and the 16000000 pixel limit all stay exactly as they are.

The risks are shadowing and capture. The new names must not clash with fields or other locals in the same methods. The pattern branch already declares bounds, width and height, so elements is fine there, but I still need to check the enclosing scopes for an existing elements, gradientRect or scan. Each rename should be applied to every use inside its scope. One spot I must not miss is the second end point, which uses gradientRect.Right and gradientRect.Top. No other file refers to these locals, so nothing else has to change.

Tests should show that nothing changed. Rendering a path with a clip and a non-identity transform, a linear gradient fill, and a pattern or texture fill should give the same PDF output as before. That includes the same gradient end points and the same pattern bitmap size. A simple compile plus the existing rendering tests should be enough to confirm it.